The production summary screen, where a shift is reviewed, signed and ended, does not seem to join the sync hub, so it never reports itself as connected and may miss updates from other tablets. It should connect each time the page is shown, and a repeat visit should not make it react to a hub message more than once.

In this view model the constructor builds the hub connection and wires `Closed` and `Reconnected`, but the `ReceiveMessage` handler is registered inside `connect()`. Every call to `connect()` would add another handler, so one message would run the sync several times. Connecting is also not tied to the page's lifecycle. The J25 test waits for `summary.IsConnected`, which probably means the connection never starts on this screen today.

I will register the handler once in the constructor, after the connection is built. I will add a public `OnAppearing()` on the view model that calls `connect()`, and have the page's `OnAppearing` override call it after `base.OnAppearing()`. Because `connect()` only starts the connection when its state is `Disconnected`, coming back to the page does not start it twice. The other view models are getting the same fix, with the handler moved to the constructor. The test should pin down that `IsConnected` becomes true after the summary opens, before End Shift runs.